SendStringToPrinter currently reports success even when the spooler fails to accept the data. It only logs the failure. Callers therefore cannot tell that a print job was never sent. It should report failure when the bytes are not delivered, so that callers can react.

Right now SendStringToPrinter calls SendBytesToPrinter, and when that returns false it only writes a debug message saying we don't handle this. It then falls through to the end of the method and returns true. The existing comment admits that callers cannot detect a spooler failure from the return value. That is the whole problem: the method's boolean result means nothing, because it is true whenever no exception is thrown.

The fix is to return false right where SendBytesToPrinter fails. Because that return sits inside the try, the finally block still frees pBytes with Marshal.FreeCoTaskMem, so nothing leaks. I also reword the closing debug message and comment, so they say that true now means the bytes reached the spooler without error. I'll check how the catch branch returns, and whether callers that ignored the result now need to handle false. A test should force SendBytesToPrinter to fail and check that false comes back. A second test should check that a successful send still returns true.